In circle mode, a time-based challenge never starts its countdown, so it cannot finish when time runs out. Dying in a challenge also shows the ordinary level-fail screen instead of failing the challenge and returning to the challenge list. Both should behave as circle challenges.

Today, when a challenge begins, GameController sets the current screen to "game_challenge" and unpauses the timer, but nothing counts down the challenge's length. On failure, the non-infinity branch sets "game_fail" and always calls GameSettings.UI.ShowLevelFail(), whatever the gameplay mode is. In circle mode, a challenge whose CurrentCircleChallenge type is LevelType.Time needs a countdown started from its timeLength. I plan to start it as a coroutine and keep it in challengeTimer, which probably holds the handle so the countdown can be stopped on fail or restart; that still needs checking. Challenges of other types keep ending when their circles are passed.

For failure, I branch on GameplayMode.Circles. In that mode I call GameSettings.UI.ChallengeFail(); in any other mode ShowLevelFail() stays. The screen is still set to "game_fail" in both cases. Tests should check three things: a timed challenge completes and is saved as complete; a circle-count challenge completes; and dying in a challenge leads back to the ChallengeListScreen, with neither the fail screen nor the challenge game screen showing and the challenge left incomplete.